When deleting a document that must also be removed on the server, an unreachable server makes the remote delete throw. The handler then fails with no clear message, and the delete button can stay disabled. The user should see the error and be able to retry.

Today the handler creates a SqlCeRemoteDataAccess and calls SubmitSql with a DELETE on ZZZ_MBTSUBSIPAR for the document's serial and number, then calls Dispose on the next line. Nothing catches a failure. If the server cannot be reached, SubmitSql throws a SqlCeException and the exception leaves the click handler. Dispose never runs. The button that was clicked is probably disabled earlier in the handler and never turned back on.

I wrap only the remote SubmitSql in a try block. The catch handles SqlCeException by showing "Hata: " plus the message, re-enabling the sender button and returning, so the local delete does not go ahead while the server copy still exists. A finally block disposes rda on every path. I catch only SqlCeException so that other faults still surface. A test should run btnEvrakSil_Click with rows in dgUrunListe and no server, then check that the button ends up enabled and that a message starting with "Hata: " was shown.